The background work behind outbound confirmation has two entry points, and an exception in either of them can bring down the whole service process. One is the polling loop for automatic outbound confirmation. The other is the thread that does the second and third steps of box outbound handover after submit. Either can hit a database error or a failed remote call. These threads should log such failures and return. Boxes or bills left unfinished should be picked up on a later run.

Today `ExecWMS_AutoOutConfirm_Lun` calls `ExecWMS_AutoOutConfirm` with nothing around it. `OutBoxConfrim_Confirm_Second_Third` runs `GetParam4Split`, then the `_Do` step, then `OutBoxConfrim_FinishFailed`, also with nothing around them. Both methods are thread bodies. An unhandled exception on a background thread ends the process, so one bad connection or SQL error takes down the whole service. My fix is a try/catch at the top of each thread method that logs through `LogManager.GetLogger("error")`, with the company ID or box bill number in the message. Catching at each inner call would scatter the handling. The top of the thread is the one place where swallowing the exception is correct. Whatever is left half done stays unmarked and gets retried, through `FinishFailed` or the next poll.

With that outer guard in place, the inner code can stop hiding failures. The WCF call in the auto-confirm path has an empty catch, and I'll change it to rethrow. That way a stopped service leaves the source bill untouched for the next run instead of looking processed. The transaction catch should use a bare `throw` so the stack trace is kept. I'll also close the WCF clients after their calls.

For tests, I'll point `ZenvivelBase.ConnString` at a temp file containing text that isn't a database. Then I'll assert that `Record.Exception` is null when each thread method is invoked directly. A separate test should check that running with the service down leaves the pick details at OutStatus '1', and that the bill is produced once the service is running.